In BodyPart, the knockback strength for a landed hit lives in a private field called `a`. Someone reading the collision code cannot tell what it means without finding its doc comment. I want a descriptive name, with hit behaviour left exactly as it is.

Right now BodyPart keeps a private float named `a`, set to 2000. When a hit lands it is multiplied by the first contact normal and passed to AddForceAtPosition at the contact point. The summary comment explains what it is, but the use site reads as `normal * a`, and that says nothing. I'll rename it to `hitForce`. The type, the value and the comment stay as they are, so the physics push is unchanged.

The field is private, so the only reference to fix in this file is the AddForceAtPosition call. MPBodyPart has the same single-letter multiplier, an int `a = 2000`. It gets the same rename so the two classes read alike. The same pass also gives vague locals in Settings and StartBanner clearer names. A behaviour test isn't needed. The project compiling and a hit still applying the same knockback is enough to check.